Getter methods across the merge code wrap their return values in redundant parentheses, for example return (outputPath);. This is inconsistent with ordinary C# style and adds visual noise. The getters should return their fields plainly, with no change in behavior.

In MergeJob, the getters GetOutputPath, GetFileNames, GetStartPages and GetPageCounts each return their backing field wrapped in parentheses. The parentheses do nothing; the compiler treats them exactly like a bare return. They only make the code look unusual and invite readers to wonder whether something special is meant. The same pattern appears in MergeFileEntry's GetFilePath and GetPageCount and in MainForm's GetPdfMerger, so I am cleaning those up at the same time to keep the style uniform.

I considered turning these into auto-properties, but that would change the public surface that callers use. A formatting-only cleanup is the safer scope. There are no edge cases, because returning a reference to the same list is unchanged. Existing tests only need to keep passing; no new test pins anything down. Other files may use the same style, and those still need a look.